The Autofac module in the ContainerGenerator project fails to build, or binds to the wrong types, after types moved between namespaces. The generator registration still points to a `Container` sub-namespace, and `BulkUploadJson` is now ambiguous. The module should register the intended generator and the data-model `BulkUploadJson` so the container resolves correctly again.

The module registers `Container.ContainerGenerator` as `IContainerGenerator` and `BulkUploadJsonValidator` as `IValidator<BulkUploadJson>`, with the type argument unqualified. Other files in this change probably move the generator class into the `Cyteza.Ets.OnlineCatalog.ContainerGenerator` namespace itself and drop the `Container` sub-namespace. That would make `Container.ContainerGenerator` stop resolving. They also probably add a second `BulkUploadJson` type that is visible here, so the bare name becomes ambiguous or binds to the wrong class. The nearby `IValidator<Data.Product>` registration already qualifies with `Data.`, so I follow that same style and write `Data.BulkUploadJson` rather than adding a using alias.

Inside this namespace, the simple name `ContainerGenerator` could also be read as the namespace segment, so I still need to check that the compiler binds it to the class. I also need to confirm that `BulkUploadJsonValidator` really implements `IValidator<Data.BulkUploadJson>`. A container build test should resolve `IContainerGenerator` and `IValidator<Data.BulkUploadJson>` and check the concrete types it gets back.